The single-argument GetColor overload always shades as if the safety factor were 1.0. Every element gets the same grey for a given maximum, whatever its real SafeFactor. The colour should reflect each element's own SafeFactor so results can be compared visually.

Right now GetColor(float maxsafefactor) hard-codes the value argument as 1.0f and the minimum as 0.1f before calling the three-argument GetColor. Only maxsafefactor affects the shade. The summary comment even says so: with a max of 1.9 you always get newVal 0.5 and grey (128,128,128). The object already carries a SafeFactor, so the overload is ignoring the one value that should differ between elements. The fix is to pass SafeFactor in place of the literal 1.0f, keep the 0.1f minimum, and update the doc comment so its example states that SafeFactor is 1.0.

I'm keeping the 0.1 minimum fixed rather than making it a parameter, because callers only supply the maximum and changing the signature would spread the change further. I still need to check how the three-argument GetColor handles a SafeFactor above maxsafefactor or below 0.1. It probably should clamp, or the shade could go out of range.

A test should pin down a few cases:
- SafeFactor 1.0 with a max of 1.9 still gives (128,128,128).
- A different SafeFactor with the same max gives a different grey.
- Values at and beyond the bounds produce valid colours.